Two helpers in the shared Comm utilities misbehave on ordinary input. The version comparison ignores extra segments in the new version, so "1.2" against "1.2.1" says no update, and it throws when the new version has fewer segments. The date helper returns DateTime.MinValue when asked for a day the month doesn't have, such as the 30th of February. Both should give sensible answers instead.

The version check splits both strings on '.' and loops only over the old version's segments. It indexes into the new array with the same i, so a new version with fewer segments throws IndexOutOfRangeException. Extra trailing segments in the new version are never looked at, which is why "1.2" against "1.2.1" returns false. I'll loop up to Math.Max of the two lengths and treat a missing segment as 0. The existing try/catch around Convert.ToInt16 already maps anything unparsable or out of Int16 range to 0. An out-of-bounds index throws inside that same try, so a missing segment falls into the same path. I'll update the comment to say so instead of adding separate bounds checks. Tests should cover "1.2" vs "1.2.1" giving true, "1.2.1" vs "1.2" not throwing, and equal-length comparisons behaving as before.

In the date helper, the last line builds a "yyyy-MM-" prefix and appends the day before handing it to PubFunc.FormatDate. A day past the month's end fails construction and comes back as MinValue. I'll clamp the day with Math.Min against DateTime.DaysInMonth(dt.Year, dt.Month), so day 30 in February gives the 28th or 29th. Tests should cover February in leap and non-leap years and an in-range day staying unchanged. The earlier branch that goes to the next month's first day and subtracts one is not affected.